Under Mono the application dies whenever a window or pane holding a WebView2 browser is shown: with no browser engine available, the first paint of the control fails in user32's BeginPaint. Every place that hosts a WebView2 should survive that. Where the engine cannot start, the browser area should simply stay empty rather than crash.

Today only the Gmail helper dialog guards against this. It creates its WebView2 with Visible set to False and turns it visible in CoreWebView2InitializationCompleted only when Done.IsSuccess is true. HtmlBox, Document_Formatted, WikiBrowser and PageShot's ShotWindow create their browsers visible, so under Mono they hit the failing paint. Copying the same three lines into each of those places would spread the comment and the handler around. So I am putting one ShownWhenReady function in WindowsCalls. It hides the control, attaches the handler and returns the same instance, which lets it wrap field initialisers in place. The Gmail dialog then uses it too.

If initialisation fails, the control stays hidden, and any fallback label such as Excuse or Notice still has to carry the message. A test should check that the browser is invisible until the event fires and visible afterwards only when it reports success.

The same Mono work also needs the DeviceDpi calls replaced, since Mono lacks that property, and the user32 calls in Frame wrapped in Tried.